HL7DateToDate cannot read the compact HL7 timestamp form, digits only, such as "20030126103025" or "20030126". It only accepts text that DateTime.Parse understands in the current culture, so these values come back as NullDateTime. Compact HL7 timestamps should convert correctly, and the forms that work today should keep working.

Right now HL7DateToDate hands its input straight to DateTime.Parse and returns NullDateTime if anything throws. A digits-only HL7 value like "20030126103025" isn't a format Parse accepts, so real HL7 timestamps are lost. I'll try DateTime.TryParseExact first, using the invariant culture and a list of exact formats that cover each HL7 precision: yyyyMMddHHmmss, yyyyMMddHHmm, yyyyMMddHH, yyyyMMdd, yyyyMM and yyyy. If none of those match, I fall back to the existing DateTime.Parse. Callers that pass culture-formatted text keep the old behaviour, and the catch still returns NullDateTime.

I'm not adding timezone offsets or fractional seconds. Those inputs still drop through to Parse, and how that handles them needs checking separately. The test should check a full second-precision timestamp and a date-only value. The date-only case should come out as midnight.